The drag-icon scrolling list component is hard to read because many of its local names and parameters say nothing about what they hold. There are names like qwe, posist, trans, tempV3, tempIcon next to tmpIcon, and a test callback called func. One local, rowCount, actually holds the number of visible slots. Anyone tracing how pooled slots are placed and recycled has to work out each variable from scratch. I want clear, descriptive names throughout, with no change in behaviour: positions, recycling, pop-in and test mode must all work exactly as they do now.

The component keeps a pool of icon GameObjects in m_ObjList. It places them with CalculatePos, and when the view scrolls past a line it moves the head or tail line by CellHeightOrWidth * (MaxRowOrLine + 1). The logic works, but the names make it harder to follow than it needs to be. The Vector3 being shifted in the recycle loops is called trans, which reads like a Transform even though it is a copy of localPosition. CalculatePos and its callers use posist. Init takes tempIcon and then creates tmpIcon, so the prefab and the new instance differ by one letter. RefreshCurrentView takes a parameter called qwe. The test-mode callback is func. In the jump-to-index routine, rowCount is MaxLine * MaxRow, which is the visible slot count and not a row count.

My plan is a pure rename with no edits to the arithmetic. A local that holds a slot's position while it is being adjusted becomes slotPos, both in the recycle loops and in the jump routine where tempV3 is walked across lines. Computed positions become position. Init's parameter becomes iconPrefab and the instance becomes icon, so the template and the clone are clearly different things. qwe becomes icon as well. func becomes RefreshTestIcon, with parameters icon and index, and the assignment to RefreshIconCallback in the test branch is updated to match. The jump routine's rowCount becomes visibleCount. Init's own rowCount stays as it is, because it is a separate local in a different method.

I could also fold the duplicated position maths, such as the inline x/y computation in the head-index refresh that mirrors CalculatePos, into a single call, or merge the head and tail recycle loops. I am holding back on that. Those changes alter control flow and would need real verification. A rename-only pass is easy to review and carries almost no risk, and a structural cleanup would be much simpler to reason about once the names are honest.

The part I need to be careful with is the public surface. Init and RefreshCurrentView are public, and their parameter names are changing. C# callers that pass arguments by position are unaffected, but any caller using named arguments, such as tempIcon: or qwe:, would stop compiling. I still need to search the project for those. RefreshTestIcon is private, so the rename should stay inside this class. Even so, I want to check that nothing reaches the old method by a string name, such as an Invoke, SendMessage or an inspector-bound event. Otherwise the old name would fail silently at runtime instead of at compile time.

Inside the methods, I have to watch for shadowing and scope collisions. In Init, the new icon local sits in the loop body next to the iconPrefab parameter, and there is no other icon in that scope. In the jump routine, slotPos is declared inside the branch where tempV3 lived, and I need to confirm it does not clash with any other slotPos in an enclosing scope. The recycle loops each declare slotPos inside their own for body, so each one is independent. Every read and write of the old names has to be renamed, including the one inside the Debug.LogError argument, or the file will not compile.

For testing, the thing to lock down is that nothing changes. After Init, every pooled icon should be at the same localPosition, with the same name from i.ToString("d4") and the same NGUIDragItem wiring. Scrolling forward and back should recycle the same slots to the same coordinates. Jumping to an index should leave the same slots active and positioned as before. In test mode, Start should still assign a no-op refresh callback and populate 15 icons. A position snapshot taken before and after the rename, for both Vertical and Horizontal modes, would cover this.